When saved gear is loaded back into the inventory, the head, body and legs pieces show as equipped, but their stats never count toward the player. A new character's starting gear has the same problem. Equipped gear should always add its stats. Also, opening an item's dropdown menu should make that item the one the menu acts on.

In the loading loop in Inventory, each item whose itemID matches the stored head, body or legs ID gets assigned to eq_head, eq_body or eq_legs and flagged currentlyEquipped. That is all it does. Equipping through the normal path probably also applies stats, so loaded gear ends up worn but with no effect. The fix is to call addStats(item) in each of those three branches, right where the slot is set. I don't want to recompute stats afterwards from the flags, because that could double-count if something else already applied them. Player's first-time setup has the same gap, so it also needs addStats for each starter piece. It should also save those equipped IDs through writeEquippedItems.

In the dropdown branch of the item list, infoItem is never set, so the menu may act on a stale item. I'll assign it before setting showDropdown. A test should check that after a load, the stats rise by exactly the sum of the three pieces, with no double application. It should also check that the dropdown targets the item that was clicked.